On a first start, when no game database has been loaded yet, the game should fetch the database saved in the cloud, report that the update started and then succeeded, and use the downloaded content. Right now only the failed update is covered. A regression on the success path could leave new players with stale or default data, such as old game tips.

The boot tests only cover the case where `GameDatabase.UpdateIfAvailable` reports a single `Failed` status. Nothing covers the ordinary first start, where no database is held in `mActive` yet and a newer copy is on the server. I suspect the update path assumes an active database already exists, so it may compare against or overwrite something that isn't there. I still need to check how `active` is built lazily and whether that interferes with the download. I'd rather exercise the whole round trip locally than mock the download. I run a `LocalCloud`, point the host the game calls at it through `EngineLoop.hostMap`, and push a marked copy with `SaveToServer`.

The test then clears `mActive` through `World.SetStatic` to imitate a fresh launch. It waits until more than one status has arrived and asserts the exact sequence `Started`, then `Success`. The key edge case is what `GameDatabase.active` returns afterward. It must be the downloaded data, which I check with the marked `gameTips[0]` entry, and not a freshly built default.